The high-score screen shows only the best clear score under its planet's name. It says nothing about the deepest floor reached in the infinite pit, even though the boot already pulls that record from the save slots. Players should see it on that screen too, under its own planet's name.

Right now Draw opens a 198 by 80 window titled ハイスコア. It writes sysSave_.strs[0] at y 108 and the comma-separated GetHighScore() at y 124, both centred at x 120. The pit record lives in sysSave_.ints[15], with the planet name in strs[16]. The boot seems to fill these from the save slots, but nothing draws them. I'd rather read those system-save fields directly than recompute the deepest floor from the game saves here. The boot has already done that work, and this screen should only display it.

The window grows to a height of 112. The score pair moves up to y 92 and 108, and the pit pair goes below at y 132 and 148, drawn as the floor number followed by 階. If the pit has never been entered, the entries will probably read as an empty name and 0階. That still needs a look, but I'm not changing it.

A test should save a pit floor and boot to the title. It should then check that ints[15] picks up the value, open RankForm, and look for the planet name at y 132 and "5階" at y 148.